The resend form in TellMe.Forms no longer builds against the reworked TellMeCore library. The core has moved its email and phone-call helpers out of the monitor process class into the notification area. The alert status and level enums now use different member names, such as Rojo and Alto. The form still calls the old helpers and uses the old enum names. I want it to build again, and I want manual resends to behave as before: the push wake-up flag, the email with the original notification date and logged value, and the generated call.

Today the form computes a flag named Apaga for CLS_PushNotification.WakeUpAndNotify. Its condition is status Inactivo_Tiempo with level ALTO. For the email it calls CLS_MonitorProcess_BAL.SendEmail with the notification, variable and alert, plus FechaNotificacion and CLS_BitacoraInfo.Value passed separately, and the user's mail address. For the call it stores the result of CLS_MonitorProcess_BAL.GenerateCall in CallNotification. It also imports LORVAVEX.MINETRA.General.ShellObjects, which this file no longer needs. The core now keeps these channels under TellMeCore.BusinessLayer.Notification and its TypeNotifications namespace, and the new tests build alerts with Estatus.Rojo and Niveles.Alto. So the cause is a renamed API, not a logic bug in the form.

The fix is to follow the core rather than add a shim back onto the monitor class. I will point the email at CLS_Email.SendEmail and the call at CLS_Call.GenerateCall, import both notification namespaces, and rename the enum members. Putting forwarding methods back on CLS_MonitorProcess_BAL would keep two entry points alive. It would also pull the monitor class back into a form that only wants to send one message.

The email signature changes shape. It now takes the variable, alert, bitácora and notification objects, a null in the fifth position, and the address. The comment in the form promises that the mail carries the original notification date and the logged value, not the resend time. I still need to confirm that CLS_Email.SendEmail reads FechaNotificacion from the notification and Value from the bitácora. I also need to check what the null parameter means there. For the push flag, Rojo with Alto replaces Inactivo_Tiempo with ALTO. Status is also cast to int for WakeUpAndNotify and GenerateCall, so I want to check that Rojo keeps the numeric value the mobile and call side expect. The same goes for Alto.

A test should pin three things. A resend of a Rojo/Alto alert wakes the phone with the flag true, and any other combination passes false. The resent email, caught by the SMTP listener, carries the original notification date and logged value. CallNotification holds whatever GenerateCall returns, while the grid cell is still set to 1.